In the PAR2 slice-verification loop, the per-slice MD5 object is called `m2`. The name says nothing about what it holds, so the check is harder to read and review. It should carry a name that says it is the hash of one slice. Verification behaviour must stay exactly the same.

For each slice of a file entry, the loop creates an MD5 called `m2` in a `using` block. It feeds the buffer in chunks until `SliceSize` bytes are consumed, clearing any bytes past `got` so a short last slice is zero-padded. It then calls `TransformFinalBlock` and compares `Hash` with `sl.md5` to bump `GoodSlices` or `BadSlices`. The name `m2` is opaque, and the "2" suggests a second hash that a reader has to go looking for. Renaming it to `sliceMd5` makes the intent obvious at every use: the `using`, the `TransformBlock` and `TransformFinalBlock` calls, and the `Hash` comparison.

This is only a rename. The padding, the `eof` handling and the counting stay as they are. It fits a wider cleanup of terse local names in other files, such as `kb`, `v2` and `e2`. Nothing outside this block refers to the variable, so no other code needs changing. Existing verification tests should pass unchanged; a useful one to keep pins good and bad slice counts for a short last slice.